The main window's sales menu buttons are declared under meaningless three-letter field names such as jbu, ivn, ivm and iut. Reading a sales click handler tells you nothing about which ribbon button it disables or whose caption becomes the window title, and tests have to click buttons by those same cryptic names. I want the sales menu items to carry descriptive names that say which screen each opens, everywhere they are declared, wired, used and looked up by tests. The running application must behave exactly as it does now.

Each sales handler in the main form follows one pattern. It checks ConnectionExists, disables its own bar item, sets pToolBar to SalesInvoice, shows the wait cursor, sets piFormNo where needed, creates the MDI child, copies the item's Caption into the child's Text, and hosts the child in a new TabPage on irx. The only link between a handler and its button is a field such as ivj or jbn, and nothing about ivj says it is the first of three cancel variants that all open FrmSalesInvoiceCan. That is the whole problem. The logic is fine, but every handler is hard to check against the menu it serves.

I will give each sales item a name built from the screen it opens, with the bbi prefix already used by items like bbiInventory and bbiCustomerHis. So jbu becomes bbiSalesInvoiceCancelSO, ivn becomes bbiSalesInvoiceExtendDate, the three cancel variants become bbiSalesInvoiceCancelForm1 to 3, jbn becomes bbiSalesInvoiceC, and the rest follow the same rule. The bank deposit button under the sales group, ivm, becomes bbiBankDeposit2. It is named after the handler it fires, with a suffix to keep it apart from the other bank deposit items. Its handler also disables ivy. I leave ivy unnamed for now because it sits with the other bank items, and the handler comment will name bbiBankDeposit2 in place of ivm.

Another option is to read the clicked item from e.Item inside each handler and drop the field reference altogether. I don't want that here. Other code probably re-enables these same fields when a child form closes, and routing through e.Item would change how the code finds its button, not just what the button is called. A straight rename changes no behaviour, so it stays easy to review. Every handler keeps its ConnectionExists guard, its piFormNo value and its form class. That includes SalesInvoiceC, which still assigns piFormNo = 2 only after the child has been constructed.

The rename has to be complete, or the build breaks or, worse, a test breaks quietly. The field declarations in the long list of bar items change, and so do the ItemClick subscriptions in WireSalesMenu. Those will fail to compile if I miss one, which helps. The designer code that creates these items and adds them to ribbon groups probably uses the old names too, and I still need to look there. In the same pass I am also renaming the toolbar and purchase items (ise to rBBToolAdd, isf to rBBToolRestore, itk to barButtonPurchaseDC, itw to barButtonPurchaseRTCSC and so on), so their usages need the same sweep.

The riskiest part is the tests. They reach buttons through reflection with a string field name, as in Field(main, "iut") followed by PerformClick. The compiler will not flag a stale string. A stale name would probably show up only when the test runs, as a failed field lookup rather than a clear error. I need to search the test project for every old name in quotes, not just for symbol references.

For verification, the existing tests should pass unchanged apart from the new names. That means clicking bbiSalesInvoiceOnly, barButtonPurchaseDC and barButtonPurchaseRTCSC, plus rBBToolRestore and rBBToolAdd, and still getting exactly one MDI child. A useful extra test would click every renamed sales item by its new name through the same reflection helper. For each item it would assert three things: one child opens, the child's Text equals that item's Caption, and the item is disabled afterwards. That pins down the wiring and the caption source for every sales button, so a wrong name or a swapped handler fails straight away.